When a dialogue line contains a '<' that never closes a tag, such as "<3 I always do.", the story box fails partway through typing that line instead of showing it. Such lines should type out whole, like any other text, so ordinary writing works.

In StoryBoxPro, when the typewriter reaches a '<', it copies characters into DrawText in a do/while loop. That loop reads TextArray[Time] right after incrementing Time, before checking Time < TextArray.Length. If no '>' follows, Time walks to the end and the read goes out of range, so the line never finishes. The comment also says the character after the tag is added in the same tick. In fact the loop stops on '>' and the '>' itself is appended afterwards. I will rewrite it as a guarded while loop that stops at '>' or at the line's last index, checking the bound before every read. The existing append after the loop then adds the '>' or, for an unclosed '<', the final character. Real tags still appear whole in one tick, and a trailing '<' on its own now works too. I will also correct the comment.

The Frenio stage test should feed in a line with a bare '<' and assert that "<3 I always do." appears in full. To avoid touching shared data, I will edit a copy of FrenioTest.sry in a fresh directory. Game.NewDir and a Game.Play overload that takes that directory are probably needed; I still need to check that they exist.